Line of sight only works today when the two hexes lie on a hex grain, or between two grains where the line runs along hexsides. For any other pair, such as 4005 to 4308 on sheet GB, there is no way to find which hexes the sight line actually crosses, so the chain of intervening hexes can't be built and terrain or elevation along it can't be checked. I want off-grain lines traced hex by hex across the faces they cross. Each crossing should be recorded with where it meets the face, so the LOS analysis can judge blocking the same way it does for grain lines.

A HexLocation has a level, per-face steep and ridge data, an adjHexLocList of neighbours, and list helpers such as FindHexLocInList. It has no geometry for its own edges. The new LineSegment class can intersect a line with a face and say whether it crosses the middle, touches an end (CoordA/CoordB) or runs along it. The missing piece is each face as a segment, plus a walk that uses those intersections to find the hexes in order. The grain scan in CameraControl probably stays as it is for aligned lines. The tests expect its hits to have no intersected segment, while a traced line's hits do have one.

I give each face a segment in LOS coordinates: world z as x, world x as y. It is built from the hex centre plus fixed corner offsets: ±2 or ±4 across, and ±3.465 or 0 down. Face f runs from corner f−1 to corner f mod 6, so face 6 wraps back to corner 0. That makes coordA the corner shared with the previous face and coordB the corner shared with the next, which matches how the intersect result reports end hits. I calculate the line equation right away because the intersect code depends on it.

For the trace, I could step hex to hex by choosing a single exit face. But a line through a corner touches two faces and two neighbours, and choosing one would be arbitrary. So I use a breadth-first walk instead. Starting from this hex, I test all six faces of each entered hex. I record a LOSHitInfo for every face the line meets, and I enter the neighbour across that face unless it is already in theDoneHexLocList. That done list is shared with the caller and marks each hex as it is entered. I also add theStartHexLoc to it so the trace never turns back into the source. At the map edge the neighbour is null and is skipped. When theEndHexLoc is given, I still record that hex's face hits but do not expand past it. Without an end hex, the trace covers every hex the segment's bounds reach. Unbounded segments rely on the map edge and the done list to stop.

Whoever calls this probably has to sort the hits into a chain from source to target, and the LOS analysis has to accept hits that carry face geometry. That still needs a look. The tests should pin down that 4005 to 4308 gives the chain 4005 4105 4106 4207 4208 4308 with a non-null intersected segment. They should also confirm that grain and alternate-grain lines, such as 4005 to 4007 and 4005 to 4405, still take their existing paths.